The bitácora form xSPP160010 still inherits its ribbon base and declares its book-info type from the old NASA.CONSOFT namespaces. The shared WinForms and CoreFoundation types now live under LORVAVEX.MINETRA, so the form needs to point there. Otherwise it won't resolve against the current libraries.

Right now xSPP160010 derives from NASA.CONSOFT.WinForms.eBookGeneralRibbonForm. Its BookInfo field is typed as NASA.CONSOFT.CoreFoundation.eBook.EntityObjects.CLS_BookInfo. The shared types now sit under LORVAVEX.MINETRA. CLS_BookInfo is in LORVAVEX.MINETRA.CoreFoundation.eBook.EntityObjects, and the new xSPP150010 form already uses eBookGeneralRibbonForm from LORVAVEX.MINETRA.WinForms. Both references in this form have to follow that move.

I'll keep the fully qualified names rather than add a using directive. That keeps the change to these two spots and avoids ambiguity if another type with the same name is still in scope. The new CLS_BookInfo has no members, and its comment says this form declares the field without using any of its data, so the field's type can change without touching other code here. The designer partial and any other NASA.CONSOFT references in this form still need a look. The build is the real test: the form should compile and still open with its ribbon base.